The project has several point and record types spread across namespaces. Call sites reach them through full qualifiers or local aliases, such as `Pirates.Point` in the location unit manager's `Add` overloads. The manager's public signatures should name the position type plainly and match the rest of the code, so callers pass one consistent type.

Today two `Add` overloads in `Locations.Managers` spell out `Pirates.Point` for the position. One takes only unitId and level and bumps `_objectId`. The other takes an explicit objectId. Both forward `position.x` and `position.y` to `AddInternal<LocationUnit>`. The qualifier is there because `Point` has not reliably meant one type. In other files it is aliased to `Locations.Helpers.Point`, and elsewhere `Common.Data.Point` is written out. As that aliasing is cleaned up across the codebase, this file should drop the qualifier and use bare `Point`, instead of adding yet another alias at the top of the file.

The risk is in resolution. Bare `Point` must bind to the intended type through this file's usings. I need to confirm it does not collide with a neighbouring `Add` overload whose position parameter already has the same type, or two overloads would end up with identical signatures. Callers that pass a differently namespaced point probably need a look too. A compile check across callers, plus a test that `Add` still assigns sequential object ids and the given coordinates, would pin this down.